Whatever a builder reports about a piece must have the same meaning to the site that handles it. At present the two sides use separate sets of codes with nothing tying them together. A piece that is already standing, missing its model, buried or knocked down can therefore end up in the wrong state. The order then stalls or places a piece twice.

The site handler reads each piece's outcome as an int and compares it with `(int)PieceOutcome.Built`, `Fell`, `Gone` and `Underground`. The builder reports with `PieceProblem.NoModel`, `Standing`, `Buried` and `Fallen`. Those are two different enums. Whether their numbers line up depends on declaration order only. It is probably wrong already, and any reordering would break it without warning. I want a single set of int codes on `ConstructionModule`, used by both sides: `PieceDone`, `PieceFailed`, `PieceGone` and `PieceUnderground`. Since `ReportPiece` appears to take an int, shared constants fit better than keeping two enums and casting between them.

The mapping needs care. A piece already standing counts as done. A missing prefab counts as a failure, so it adds to the fall count that `MarkFailed` keeps, and the "falling 3 times" log appears only when `MarkFailed` returns true. Buried maps to underground, which is acted on only while `IsOpen(index)`. A fallen piece maps to gone, which is ignored once the order is `Done`. A test should report each code from the builder side and check the resulting order state.